The file panes have no drag and drop. Users cannot drag local items onto the server list to upload them, drag server items onto the local list to download them, or drop files and folders from Explorer onto the server list. A drag should be offered only while connected and no transfer is running, and only between the two different panes. The download worker also needs to run with the user's chosen language. Separately, the application quits outright partway through a loop over the selected items, which loses the session.

The loop that walks the items before the download path contains a bare `End` after an inner `End If`. In VB that statement terminates the whole process, so the first pass that reaches it closes the application instead of moving to the next item. I drop that statement and leave the rest of the loop alone. Separately, I add a download counterpart to TransferUpload. It sets CurrentCulture and CurrentUICulture from m_cultureInfo, so resource strings on the worker thread match the UI, and then calls multiXceed.DownloadFiles with colFilestoTransfer, renames and a localDir that ends with a separator. It stays synchronous because, as in TransferUpload, the transfers it starts are attached children of the task StartDownload starts, so that Await ends only when they finish. The ByRef totalBytes parameter is unused for now.

For drag and drop, ItemDrag on either list calls DoDragDrop with the ListView itself as the data, but only if CurrentlyConnected() is true and TransferInProgress is false. One handler covers DragEnter and DragOver on both lists, so the effect stays correct as the cursor moves. It reads the source ListView back from the data. It allows Copy when the target is listServer and the source is listLocal or a FileDrop from outside, or when the target is listLocal and the source is listServer. Everything else, including a drop onto the same list, gets None.

On listServer's DragDrop, I fill TimerRemoteDropColde and enable TimerRemoteDrop instead of uploading inline. The upload then starts after the drop returns, so Explorer or the source list is not held up for the whole transfer. A FileDrop goes through CreateDirEntryCollectionFromFilenames. An internal drag uses the Tag of each selected item in listLocal, and items without a Tag are skipped. The timer's tick handler lives elsewhere and probably consumes that collection. The matching DragDrop on listLocal, which would start the download, is not part of this file and still needs a look, as does whether both lists have AllowDrop set.

A test should check that dragging local files or folders onto the server uploads them, including a drop from Explorer. Dragging server items onto the local list should be accepted. A drop is refused when disconnected, during a transfer, or onto the same list. Running through the item loop should no longer close the application.